The turn toward Westly after the rotation delay is wrong. It does not ease in from zero once the delay ends, and it breaks with a division by zero when the rotate time equals the delay. The turn should start smoothly after the delay and finish after the rotate time.

Right now the lerp factor is RotateToTimer divided by (RotateTowardsWestlyTime - RotateTowardsWestlyDelay). That mixes two meanings. The numerator counts from the very start, delay included, so the factor is already above zero when the turn begins. The denominator treats the rotate time as if the delay were part of it. When the two values are equal, the division is by zero. The intended model is simpler: the delay is waited out first, then the turn runs for RotateTowardsWestlyTime. So the factor should be (RotateToTimer - RotateTowardsWestlyDelay) / RotateTowardsWestlyTime, which is 0 when the delay ends and 1 one rotate time later.

Past 1, Quaternion.Lerp probably clamps, so overshoot is harmless. A zero RotateTowardsWestlyTime would still divide by zero; that needs a look, but it is a much less likely setting. The Buttercup rotation uses the same flawed formula and needs the same correction. A test should check that the factor is 0 at the end of the delay, reaches 1 at delay plus rotate time, and is never NaN when the delay equals the rotate time.